Saving siren lights on a rigid car fails today. If none of the car's high-detail models are skinned, nothing sits on the new siren bone, so the lamp geometry goes into a fresh, empty model. That model has no geometry to copy a vertex layout from, so the save is refused with "The car's model has no geometry to copy the vertex layout from." Rigid cars are common, and they should save their sirens the same way skinned cars do. The lamp should end up in its own model on the siren bone, built with the same vertex layout the car's other models use.

In SafetyEngine, adding a lamp builds the geometry from a template. PartsEngine.Template reads that template from the target model's own Geometries element and the shader list. If that element has no Item children, the code throws InvalidDataException. For a skinned car the lamp probably joins an existing model that already has geometry. For a rigid car the lamp has to go into a new model bound to the siren bone, and a new model starts empty, so it always hits the throw.

I'll keep the model's own geometries as the first choice. When it has none, I'll look through model.Parent's Item elements and take the first sibling whose Geometries element has items, then pass that to Template instead. The new geometry is still added to the empty model's own Geometries, not the sibling's. I could have required callers to seed the new model first, or hard-coded a vertex layout. But the siblings already carry the exact layout the car uses, so borrowing it is the smallest and most faithful fix. The throw stays, with the same message, for a model whose parent has no populated siblings, or no parent at all. I'll update the comment to describe the fallback.

For the test, SafetyTests.Open gets an optional yft byte array so a modified car can be opened. The test loads the fixture car, sets HasSkin to 0 on every high model, saves it, and opens a session on it. It then saves one lamp and expects OK. It decodes the changed car.yft, finds the index of the bone named "siren1", and asserts that some high model has that BoneIndex and exactly one geometry. That pins both the new model and the layout fallback.